Tap handling in the game screen feels wrong in two ways. A tap is acted on the instant the finger or mouse goes down, even though it is logged as a touch end, so the game reacts before the player lets go. Also, sharpening the pencil with the sharpener, or filling the memo with the sharpened pencil, does the job but the same tap then falls through to other item checks and can trigger a second, unintended action. Taps should be judged where the player releases, and each combining tap should do exactly one thing.

Right now the input block in GameMain handles everything inside the Input.GetMouseButtonDown(0) branch. That branch records OnTouchStart_x and OnTouchStart_y, then goes straight on to set Description_Touch_Flag and log "OnTouchEnd X=… Y=…" using the current mouse position. So the "end" is really the press point, and all the tap logic fires on press. The fix is to close the press branch after saving the start coordinates and open a separate Input.GetMouseButtonUp(0) branch for everything from Description_Touch_Flag onward. The start coordinates stay recorded on press, so anything that compares start and end positions still has both, and the judgement now uses the release position.

The second issue is in the enlarged-item loop over colliderArr. When ItemSelectBig_Flag is 1 with the sharpener selected and the pencil unsharpened, it starts PencilShavedClear and breaks. When ItemSelectBig_Flag is 4 with the pencil selected, the pencil already sharpened and the memo not yet filled, it starts MemoFillClear and breaks. The break only leaves the for loop. The checks after it still run on the same tap, which is why the tap gets consumed twice. Other branches use return, but I don't want to return here because code after the loop may still need to run. Instead I set ItemSelect_PencilOne_Flag to true in both branches, and I update the comment to match. I still need to confirm that the later checks actually test ItemSelect_PencilOne_Flag and that it gets cleared again at the right moment. Otherwise the next tap would be swallowed too.

A test should pin down three things. Pressing alone does nothing and releasing triggers the action. A tap that sharpens the pencil or fills the memo does that one thing only, with no second item action on the same tap. The following tap behaves normally again.